The preloading code in the view layer picks which body to create (item, monster, obstacle) by switching on bare numbers 3, 4 and 2. Those numbers duplicate the entity kind values defined in the logic layer, so the two can silently drift apart. The preload should follow the logic layer's single definition of entity kinds.

Right now the preload loop walks a map from an int kind to a set of object names. It switches on literal 3 to create Items, 4 to create Monsters and 2 to create Obstacles, each at Floor.F1. Those literals only work because they happen to match kindItem, kindMonster and kindObstacle in logic's EntityManager, and those constants are private there. If someone renumbers the kinds, preloading quietly creates the wrong bodies or skips some.

I'd rather not copy the constants into the view, since that just moves the duplication. So I'll make the EntityManager kind constants public and switch on EntityManager.kindItem, kindMonster and kindObstacle. They stay const, so they remain valid case labels, and the behavior is unchanged. kindEquipment becomes public too, but preloading has no case for it. Other places that use raw kind numbers probably need the same treatment and deserve a look. A test should confirm each kind in the map still produces the matching body type.